When the source is switched to S-Video, Composite, YPbPr or Serial Digital, the video standard changes, but the app still acts as if the analog tuner were active. The old analog channel list stays loaded, and the source status is never updated to name the new input. The list should empty and the status should show the chosen input, so the UI reflects what is actually being shown.

In the source-selection code, each non-tuner branch (vidSrcSVideo, vidSrcComposite, and the shared vidSrcYPbPr/vidSrcSerialDigital branch) only calls analogTV.setVideoStandard, picking vsNTSC_M or vsPAL_BG from a condition. Nothing touches aInfo, so the tuner's AnalogCHInfo array survives into a mode that has no channels. Nothing calls UpdateSourceStatus either, so the status keeps whatever the tuner path last set.

In each branch, after the standard is set, I will reset aInfo to an empty AnalogCHInfo array and call UpdateSourceStatus with the matching eSource value. The shared branch chooses YPBPR or SerialDigital from Source. I use an empty array rather than null, probably so that code that loops over or counts aInfo keeps working without null checks, though that is worth confirming. The final else, which only forces NTSC, I leave alone. A test should select each of these four sources after a tuner scan, then check that aInfo is empty and that the status names the right input.